When a game reports several achievement updates or leaderboard scores close together on GameCircle, the results come back wrong. Each report adds its own subscription to the result events, so one result runs every stacked handler. The same completion is then handled more than once, and the pending report bookkeeping kept by the base class gets popped several times. Because each handler also unsubscribes, later results can go unheard entirely. Overlapping reports should each have their outcome handled exactly once, in both the achievement and the leaderboard paths.

Today ReportProgress calls base.ReportProgress, then adds AchievementReportFailed and AchievementReportSucceeded to the AGSAchievementsClient events before calling UpdateAchievementProgress. ReportScore does the same with the AGSLeaderboardsClient events before SubmitScore. Each result handler removes both of its handlers and then does its work. AchievementReportSucceeded and AchievementReportFailed log. The leaderboard handlers call OnLeaderboardScoreReported. This pattern is sound when only one report is outstanding at a time.

The fault shows up when two reports overlap. The second report adds a second copy of each handler. When the first result arrives, the event invokes both copies, so that one outcome is handled twice. A C# -= removes one instance per call, so the two invocations strip both subscriptions between them. When the second result arrives, nothing is listening. The net effect is one result handled twice and another lost. For achievements this matters beyond logging, because the base class pushes pending progress and the result handler is meant to pop it once per report.

I want one shared subscription for as long as any report of that kind is in flight. I'll keep a counter for achievements and a separate one for scores. A report increments its counter and subscribes only when the counter was zero. Each result handler decrements the counter and unsubscribes only when it reaches zero. The handlers' other work is unchanged: logging in the achievement handlers and OnLeaderboardScoreReported in the leaderboard ones.

The code suggests two other fixes, and I'm not taking either. One is to do -= before += in the report methods so there is never more than one copy. But the first result would still unsubscribe while other reports are pending, so their results would be dropped. The other is to subscribe once for the object's whole lifetime. That drops the current intent of listening only while this class has something outstanding, and it would also pick up results from any other code that submits through the same clients. The counter keeps that intent and fixes the overlap.

Edge cases need thought. The counters assume every report produces exactly one succeeded or failed event. If the SDK ever skips a callback, the counter stays above zero and the handlers stay attached, which is harmless but worth knowing. If a result arrives with no report of ours in flight, the handlers aren't attached, so it isn't seen. The counters aren't synchronized. GameCircle callbacks probably arrive on Unity's main thread, the same thread that issues reports, but I should confirm that. Achievements and scores must have separate counters, because their events are independent and a score result must not release the achievement subscription. Whether the base class or its callers need anything further to match per-result handling still needs a look.

A test should issue two achievement reports before either result arrives. Then it fires two results and checks that each is handled once, with the base pending entries popped once each. It should also check that the handlers are detached after the second result, and that a third report afterwards subscribes again. The same should be done for scores, with mixed success and failure results, checking that OnLeaderboardScoreReported fires once per submission with the right flag.